Saving a care item (soin) from the edit dialog opens a MySQL connection and never closes it. Each save, insert or update, leaves one more connection open until garbage collection happens to release it. In a session with many edits, the pool or the server's connection limit can run out, and later saves start failing. The connection should be released as soon as the save finishes, whether the write succeeds or throws. The dialog should still close with OK only after a successful write. The other forms that save to the database are getting the same cleanup.

Right now the save routine builds a `MySqlConnection` from `MySQLConnectionStr`, opens it, and creates a command from it. It adds the parameters shared by both paths. For a new soin (`idSoins == 0`) it sets an INSERT; for an existing one, the update branch sets its own statement. It then sets `CommandTimeout` to 120, runs `ExecuteNonQuery`, and sets `DialogResult` to OK. Nothing ever calls `Close` or `Dispose` on the connection, so each save leaves a physical connection open until the finalizer gets to it.

The cause is simply the missing disposal. I can see two fixes. The first is to add `connection.Close()` after `ExecuteNonQuery`. That only covers the success path: if the INSERT or UPDATE throws, for example on a constraint, a timeout or a dropped link, the close is skipped and the connection still leaks. The second is to wrap the whole connection lifetime in a `using` block, which disposes it on both paths. I'm taking the `using` route. The same conversion is being made in the race and calendar saves, so the forms will follow one pattern.

The block has to start at the `new MySqlConnection` and end right after `ExecuteNonQuery`. Everything between them goes inside it: the parameter setup, the insert branch, the update branch and the timeout. The comment before `DialogResult` says that line is reached only if the write did not throw, so it has to stay outside and after the block. That way the connection is already disposed when the dialog closes, and a failed write still never sets OK. I'll reindent the lines I'm already touching, up through the insert branch. I'll leave the update branch and the execute lines at their current indentation to keep the edit small. The brace that used to close the insert `if` keeps closing it, and a new closing brace after `ExecuteNonQuery` ends the `using`.

The main edge case is an exception during `Open` or `ExecuteNonQuery`. With `using`, disposal runs and the exception continues outward as before. Whether something above catches it and tells the user still needs a look, because this change doesn't add any handling here. The `MySqlCommand` itself isn't disposed. That's acceptable, since the connection's disposal is what gives the resource back to the pool, but wrapping the command too would be a reasonable follow-up. Parameter names and SQL text stay exactly as they are. In particular, the INSERT still writes `@descSoins` into both `descSoins` and `descSoinsWeb` and still sets `toiletteurs` to empty.

Beyond this file, the race form gets a `using` around its UPDATE plus a failure message in its catch, and the groomer and calendar saves get the same wrapping. Other places that open connections by hand probably deserve the same treatment and are worth searching for.

A test should save a new soin and then update an existing one many times in a row. The open connection count on the server should stay flat instead of growing with each save. A second test should force the write to fail, for instance with an invalid `idEspece` or a bad connection, and check two things: the connection is released, and the dialog does not return OK. A last check should confirm that a normal insert and a normal update still persist the same column values as before.